When the GVG team result detail dialog is refreshed or reopened, the rear-group footer gets destroyed along with the old member rows. It then either disappears or ends up out of place. The footer should survive every refresh and always sit between the front and rear member groups.

The clearing loop walks every child of Table_MemberList and calls Destroy on each one. Obj_RearFooter is reparented into Table_MemberList when the rear list is built, so after the first build it is one of those children. The next rebuild destroys the footer and later reuses a reference to an object that is already gone. The fix is to skip the footer in the loop and deactivate it instead of destroying it, so the same object can be reused.

Because the footer now stays under the table, setting its parent again does not change its sibling index. It would keep whatever index it had, which could be ahead of the new front rows. Calling SetAsLastSibling right after parenting places it after the freshly created front items and before the rear items that follow. A test should rebuild the dialog twice and check that the footer still exists and sits between the groups. It should also check that the footer stays hidden when there is no rear list.